On machines whose regional settings use a comma as the decimal separator, well locations do not work. The MULTIPOINT text built from well coordinates comes out malformed, because the decimal commas collide with the commas that separate points. Also, computing color min/max fails when no mapping data is loaded yet. Both should work regardless of locale or load state.

The code builds a MULTIPOINT well-known-text string by concatenating item.X + " " + item.Y. That uses the current culture's number formatting. Under a culture like de-DE, a coordinate such as 12.5 becomes "12,5". The comma is also the point separator in the string, so the geometry text is unparsable or describes the wrong points. The fix is to format each pair with CultureInfo.InvariantCulture through string.Format, keeping the existing shape: no leading comma on the first point and ",X Y" on later ones. That means adding a System.Globalization using. A per-call invariant format is narrower and less surprising than switching the thread culture around the whole method.

Separately, GetMinMaxColorByValues passes ParentCollectionViewModel?.MappingData into GetVariableDataMinMax for each container. When the parent or its MappingData is null, that probably blows up or does pointless work. I'll return early in that case. A test should run the string builder under a comma-decimal culture and assert the output uses dots, e.g. "MULTIPOINT(1.5 2.5,3.5 4.5)". It should also call the min/max method with null mapping data and check it does not throw.